Exporting preferences over an existing options file keeps the wrong subjects. Subjects that the preferences file also contains are discarded, while unrelated ones survive. The existing options then point at a subject key that no longer exists. Only the round's subjects should be kept, with their options still attached.

When the export writes into an existing options file, the pruning step calls subjects.RemoveAll with a predicate that matches subjects whose Code appears in wpSubjects. That is the inverse of what the surrounding comment and the constraint handling intend. Constraints are kept only when they are in retainConstriants, so the design is to keep what the preferences round uses and drop the rest. For subjects it does the opposite: a round subject already in the file, such as HIS with its own option, is removed and probably re-added under a new key. The existing option keeps the old SubjectID and ends up orphaned, while subjects outside the round are left in. The fix is to negate the predicate, so that only subjects not in wpSubjects are removed. I also reword the comment at the top of the block to say the same thing.

I keep matching on Code, because that is how the two sides correspond. The test should seed a V9 file holding the round's subject with an option under its own key. It should then assert that the written file has a single subject and that every option references that subject's key.